Several repository methods call their merged results `storeList`, even when the list holds groups, products, prices or evaluators and not stores. This misleads readers of the store/master merge logic. The local variable in the group-lookup method should be named for what it actually holds.

The method first collects every group row that is active now and belongs either to the requested store or to `AppSettings.MasterStoreID`. It keeps that store's own rows, and when the store is not the master it appends master rows whose `GroupNumber` is not already present. It then returns the result as an IQueryable. The list is named `storeList`, but every element is a group row. The `Exists` check inside the lambda reads like a test on stores, which hides that the dedupe key is `GroupNumber`.

The fix is a pure rename to `groupList`, applied everywhere the variable appears, including inside the `Exists` lambda so the closure still refers to the same list. Nothing about filtering or precedence changes: store rows still win over master rows with the same group number. The product, price and evaluator lookups, and `GetFromDBByUserId`, need matching renames in other files. No new test is needed beyond confirming that existing behaviour is unchanged.